Releasing a session's COM port can deadlock the application. The release raises the port-changed event while it still holds the COM manager's lock. The handlers (the main window and the masks) marshal onto the GUI thread, and the GUI thread may itself be waiting for that lock. This happens, for example, when a user presses Readout just as a Configuring job gives its port back. Releasing a port should never block the GUI, and it should still report the freed port exactly once.

Right now the public release path takes _lockObject and calls ReleaseComPort with fireEvents_ set to true. ReleaseComPort frees the entry in _comportDic and, when asked, calls SendMessage with a ComPortChangedEvArgs right there, inside the lock. If a handler invokes onto the GUI thread while that thread is blocked entering _lockObject for a new job, neither side can move. The other caller passes false. It closes a vanished port's link silently because a single removal event is raised afterwards, and that caller also runs under the lock, so it must keep raising nothing here.

I don't want to hand the lock's internals to the handlers, and I don't want to make SendMessage asynchronous, because that changes ordering for every other event. Instead I replace the boolean with a list. ReleaseComPort adds the event to it when one is given, and null means no event. The public release collects into a local list under the lock and sends the events once the lock is released. Errors are still caught and logged, so a release still never throws to the caller. The vanished-port path passes null and keeps its single event.

On the device side, the queue-finished handler should close its connection before it reports the end. Otherwise a job started from that report takes the connection that is still being closed. The test helper that reached into _connectionDic and _lockObject by reflection to wait out the lock then becomes unnecessary. A test should subscribe to ComPortChanged ahead of the GUI handlers and hold the release's event until Readout is pressed. It should then assert that the read completes and shows the value just configured.